In the year-month range selector, both the start and end month combo boxes validate through a handler named after only the end box. The name misleads anyone reading or extending the control. The validation hookups should read as shared between the two boxes, with behaviour unchanged.

Today cmbYmBeg and cmbYmEnd both wire their Validating event to cmbYmEnd_Validating. From its name, that handler looks specific to the end box, yet it fires for either. It checks ckbTitle.Checked and cmbYmEnd.SelectedIndex before comparing the range. This is a naming problem, not a logic one. I'll rename the handler to cmbYm_Validating and point both designer hookups at it. I won't split it into two per-box handlers, because the body already reasons about both boxes together, and one shared method is the honest shape. The same cleanup is happening in sibling controls, such as the year text boxes moving to txtYear_Validating, so the naming stays consistent.

The method definition and both designer subscriptions must change together, or the designer file won't compile. I should also look for any other reference to the old name. Behaviour stays the same. A check only needs to confirm that selecting an end month before the start month is still refused from either box.